In classic races, winning does not fully settle the result. After the win, the enemy bikes keep riding, and once their laps pass the player's the game shows the fail screen anyway. Separately, replaying an earlier level resets the saved unlocked level downward, so a player who had reached level 5 loses progress by winning level 1 again. A win should stick, and unlocked progress should never shrink.

The per-frame check starts the Complete coroutine when the player wins. Otherwise it calls Fail() if the highest of ELapses_Bike1 through ELapses_Bike4 is at least LevelNo, the player's PLapses are below that maximum, and _isFail is not set. Nothing in that branch looks at _isComplete. After a win the enemies keep lapping, so that branch can still fire and bring up the fail panel over a finished race. Adding !_isComplete to the condition is the smallest fix and keeps Fail() itself untouched. Complete also writes "Levels" as LevelNo+1 with no regard for what is already stored. Taking the Mathf.Max of the stored value and LevelNo+1 keeps the highest unlock.

A test should win level 1 and check that "Levels" is 2. It should then wait until an enemy reaches 2 laps and confirm the fail panel stays hidden and Time.timeScale is still 1. Finally it should set "Levels" to 5, restart, win again, and assert "Levels" stays 5.